In ToModel(GuiMacro), the local that holds the MacroConfig being built is named just "obj". That name says nothing about what the variable holds, so the method is harder to read. Give it a descriptive name, and keep behaviour exactly as it is.

Right now ToModel builds a MacroConfig from the GuiMacro's Id, Name and mode. It adds the cloned non-null conditions as a dictionary and adds the converted EventRules. It copies CameraBindings when they are present, then returns the result. All of this goes through a local called "obj", and that generic name hides the fact that the variable is the macro configuration. Renaming it to "config" fixes that. It is a local, so the rename touches no public surface and changes no logic: the same initializer, the same null filter on conditions, the same null guard on CameraBindings.

The same generic name shows up in the enum-to-ItemDescription lambda in the parameter utility, and I'm renaming it there to "enumValue" for consistency. I'm not restructuring the method, for example by putting everything into the object initializer, because that would mix a naming cleanup with a behavioural risk. Existing tests for ToModel, if there are any, should pass unchanged. The only thing worth pinning is that the Guid, Name, Mode, Conditions, Rules and CameraBindings output stays identical.